When the online services are enabled, the login sequence never opens the player's online-services session. It goes straight from device registration to the federated profile, so the player has no profile id and lookups fall back to the federated id. The guild step also fetches only the clan profile, leaving the content profile (timezone, level) unfetched. Login should open the session as its own reported step when those services are in use and load both profiles before the guild. Progress reporting and error handling should work as they do for the other steps.

Right now the chain goes straight from registration to RequestProfile. When registration succeeds, it asks for the federated profile and then, in the guild step, calls GuildService.RequestClanProfile with GuildService.GetPlayerProfileId(). No session with the online services is ever created, so RestUbiServices.Authentification is never set and the profile id is probably just the federated fallback. The sessions service now has a CreateSession call that takes the device's ubimobi access token and stores the authentication on success. It needs a place in this chain.

I'll put a step between registration and RequestProfile. When OnlineConfiguration.IsUsingUbiServices is false, it passes straight on to RequestProfile with no step emitted, so that setup behaves as it does now. Otherwise it emits "Session", calls CreateSession with Oms.RegisteredDevice.device.ubimobi_access_token, goes on to RequestProfile when that succeeds, and uses the usual Fail path when it fails. Running it before the profile step means GetPlayerProfileId should give the real profile id by the time the guild step uses it. I still need to check that the registered device always carries that token. I also need to update the class summary, since it lists the steps.

In the guild step I'll read the profile id once and wait on the clan and content profile requests together with AsyncCounter.WaitAll, instead of chaining them. The content profile setter elsewhere now accepts null before the first fetch, which makes this safe. I still need to confirm that WaitAll reports the first failure in a way Fail can handle. Tests should pin down three things. With services off, no "Session" step is emitted. With them on, a failed session fails the login. A failure in either profile request fails the guild step.